The style builder's Apply method decides whether a node contributes by testing bit 1 of the node's State. It should test bit 1 of the node's Depth instead. The names the file uses for nodes, attributes and attribute keys should also refer to the project's own Dalronia.Xml types, so the check runs against the intended node type.

Right now Apply returns false and leaves the builder unchanged when the node is null, has no Attributes, or has bit 1 of State clear. The gating bit is meant to come from the node's Depth, not its State, so the filter picks the wrong nodes. The comment above it says "state bit 1" and needs to change along with the check. The file also seems to depend on whatever XmlNode, XmlAttribute and AttributeKey resolve to from its imports. I'll alias them explicitly to Dalronia.Xml.IXmlNode, Dalronia.Xml.IAttribute and Dalronia.Xml.AttributeFactory. That way Apply is written against the project's node interface, which is probably where Depth is defined. Other uses of these names in the file may also need checking against the new aliases.

Only the State test changes. The null and missing-Attributes early returns stay as they are, and so does the "& 1" bit test, now applied to Depth. Tests should cover a null node, a node with null Attributes, and nodes with even and odd Depth. Apply should return false for all but the odd-Depth node with attributes. A node whose State has bit 1 set but whose Depth is even should no longer be accepted.